A freshly created database is missing some of the code lists that the base-data editors depend on. These include the state enum, the agency, catalogue and department-configuration types, and the area list, so those editors cannot save. New databases should come with these lists, and a test should guard this.

Several editors need seeded rows in a new database before a save can succeed. The agency editor picks a state from BASE_DATA_STATE and a type from base data type "016". The department catalogue uses type "027", the department configuration uses type "030", and the consignee editor needs an area from MbAreaBll. The only change here is a test. The seeding itself probably lives in the database setup or script elsewhere, and that still needs a look to confirm those rows are actually created. The test reads through the same BLL calls the editors use, not raw SQL, so it checks what the UI will see.

The assertions need different strictness. The state enum must be exactly "9", "1", "0" in that order. Type "030" must be exactly bmpzfl001 and bmpzfl002. For "016" and "027", one known member is enough (dljglx003, mllx003), so other seeded rows don't break the test. For areas, the test only requires that code 110000 is present.